When a resting camera's view edges fall exactly on tile boundaries, the side-scrolling layer keeps building tiles even though nothing moves. A still view should keep a stable set of tiles and stop calling the tile builder every frame.

TileLeftward keeps adding a tile at firstTileIndex - 1 while firstTileLeft >= viewRect.xMin. TileRightward does the same at lastTileIndex + 1 while lastTileRight <= viewRect.xMax. When the first tile's left edge equals the view's left edge, the view is already covered, but the >= still adds a tile lying wholly outside it. The right side has the same off-by-one. That extra tile is probably removed again by whatever prunes off-screen tiles, so a resting camera builds and drops it over and over. That is wasted work, and the builder is called without end.

The fix is to make both loop tests strict (> and <), so a tile is added only when the view reaches past the current edge. A view edge that falls inside a tile, or beyond the outer tile, still gets tiles as before. I'd rather not move the pruning bounds, because they are not the cause. A test should put both view edges on tile edges, let the layer settle, then run more frames and check that the tile positions stay the same and that the builder's call count stops rising.